EmployeeCommissionsView no longer compiles. Its partial parts declare conflicting constructors and keep unused fields of model types that no longer resolve. The page should build again and still set up its views and the services list row template when created.

Right now this part of EmployeeCommissionsView has a parameterless constructor that only calls its private InitializeComponent. The other part also declares a parameterless constructor, which calls InitializeComponent and then sets listServices.ItemTemplate. Two constructors with the same signature in one partial class is a duplicate-member error. This part also imports SalonScheduler.Constants and SalonScheduler.Models only for fields that nothing uses: CurrentEmployee, servicePriceList, servicesFound, options2Show, and the listDurationChanged, listOnlineChanged and listPerformsChanged lists. Their types, such as Employee, ServicePrice and CommissionClass, probably no longer exist, so I am dropping those fields and the usings rather than porting them.

I am removing this constructor instead of merging the two. The other part is also turning its template lambda into a LoadServiceTemplate method. That means exactly one constructor still has to exist somewhere. It must call InitializeComponent before it assigns listServices.ItemTemplate, and I still need to check where that constructor ends up. I am keeping the difference counters, configListLayout, optionsList and the view fields. A test should confirm that the project builds, and that constructing the page gives listServices a template that creates a separate set of views for each row.